In the top-scores success callback, the parsed JSON is held in a variable named jdLeaderboards, even though the payload is a page of scores. The name misleads readers about what the callback handles. The variable should be named for what it actually holds, with behaviour left exactly as it is.

GetonSuccess parses the reply string with JsonMapper.ToObject. It takes the "entry" array as a list of IxdalorLeaderboardTopScore and casts startIndex, itemsPerPage and totalResults to int for the start, count and total fields of an IxdalorResult. It then calls onSuccess with the list and the result. The local holding the parsed object is called jdLeaderboards, but it holds score entries and paging data, not leaderboards. That name is probably copied from a leaderboard callback. I'll rename it to jdScores so it matches the content.

This is a rename only. Parsing, the casts and the lack of error handling all stay the same, and a bad payload still throws to the caller. The sibling callback file that parses "entry" the same way carries the same misleading name, so I'll rename it alongside for consistency. No test change is needed beyond confirming that existing score-fetch tests still pass unchanged.